The second input sheet does nothing yet. "Next Sheet" on Input1 doesn't switch to Input2. Pressing Enter in the pressure, temperature, standard volume and initial-Z boxes doesn't move focus. "Calculate2" fills in none of the results (Z, density, mass flow, actual volume flow).

Input2 should use the mixture properties from Input1 plus the operating conditions to compute those four results. It should report how the Z solution went. It should also say clearly which input is empty or non-numeric, or that Calculate1 has to be run first. Without this, the tool can't produce a density, which is its whole purpose.

Right now `NextSheet_Btn_Click`, `Calculate2_btn_Click` and the four KeyDown handlers for `P_TB`, `T_TB`, `Vstd_TB` and `Z_in_TB` have empty bodies, so the second tab is dead. The navigation parts are easy. "Next Sheet" sets `tabControl1.SelectedTab` to `InputTab2`. Each KeyDown handler passes Enter on to the next control, ending at `Calculate2_btn`. I plan to use the same `NextOnEnter` helper that the Input1 boxes probably already rely on, and that needs a quick check.

For the calculation, the form offers an "assumed initial Z_in" box, which points to an iterative solve rather than a closed-form cubic root. So I'll solve the Peng-Robinson cubic in Z by Newton-Raphson, starting from `Z_in`. I take the pseudo-critical temperature and pressure, molecular weight and acentric factor from Input1's result boxes: `TPC_mix_TB`, `PPC_mix_TB`, `MW_mix_TB` and `MAF_mix_TB`.
- Tr is computed in Rankine by adding 459.67 to both temperatures, and Pr is P/Ppc.
- Kappa, alpha, A and B follow the standard PR forms.
- The cubic is written as Z³ + c2·Z² + c1·Z + c0, so the step and its derivative are both cheap Horner evaluations.
- The loop stops when |step| drops below 1e-6 or after 100 iterations.

If the derivative hits zero, the step becomes NaN or infinite. Since NaN never passes the less-than test, that case runs out the iterations and reports non-convergence instead of printing garbage.

With Z in hand, density is P·MW/(Z·10.7316·T_R). Mass flow treats Vstd as millions of standard cubic feet per day: it divides by 379.49 scf per mole, multiplies by MW, and divides by 24 to get an hourly rate. Actual volume flow is m/(3600·ρ).

Validation has to be explicit. First I clear all four result boxes, so a failed run never leaves stale numbers showing. Then I read the four inputs in order, and the first bad one is named in `Verify2_TB` as either "is empty." or "is not a number.". If any Input1 value fails to parse, or `Ppc` or `MW` is zero, I tell the user to press Calculate1 first, because otherwise the division would produce Infinity or NaN. On success, `Verify2_TB` reports the iteration count.

Tests should drive the real buttons.
- For 90% methane and 10% ethane at the default P of 100, T = 60, Vstd = 10 and Z_in = 1, they pin Z at 0.9799, ρ at 0.3192, m at 19154.76 and Vact at 16.6679. They also confirm the tab switched and P was left untouched.
- Pure methane should give Z = 0.9832.
- Running Calculate2 without Calculate1 should ask for Calculate1 and leave Z empty.
- Blanking Vstd should give "Standard Volume Vstd is empty." and clear the results.
- Entering "hot" for T should give "Temperature T is not a number.".